When a spawner boss spawns its items in place instead of dropping them along its path, only one of the items ever appears. The others never show up. All of its items should appear at their spots without errors, so that the encounter plays as designed.

Inside this loop over spawn points with index i, the code activates desObjs[currentSpawnPointIndex], starts FadeSpawnObject with currentSpawnPointIndex, and activates ltos[currentSpawnPointIndex]. Because of that, every pass of the loop touches the same single point, and the other items stay inactive. The loop variable i is already the index each pass means, so I'll use i for the desObjs activation, the coroutine argument and the ltos activation. Keeping currentSpawnPointIndex and advancing it inside the loop would be the other choice, but that field probably also serves the "drop on the way" path, and changing it here could upset that mode. The existing comment says live objects are left alone on a second pass, and this fix doesn't change that. How currentSpawnPointIndex is used elsewhere still needs a look.

A test should register a SPAWNER boss with an in-place spawn item prefab and meet it. While steering, it should record whether each of the three LifetimeObjects under the BossZone is ever active in the hierarchy. It should then assert that all three were shown and that no faults were logged.